When the `--runtime-test` run fails, the runtime-result.json it writes still says one check passed and gives no failed count. The failure record should report that no check passed and one failed, so that anything reading the file sees the failure.

Right now the `--runtime-test` branch calls Data.SecureDirectory and then runs Motor.VerifyRuntime. It writes runtime-result.json with passed 2 and failed 0 only after the check returns. Any exception lands in the catch. The catch recreates the folder and serializes an object with passed=1 and the error text, then returns exit code 1. That object claims a pass on a failed run and has no failed field, so it doesn't match the shape of the success file. A consumer that looks at passed/failed instead of the exit code would misread it. The fix is to serialize passed=0 and failed=1 next to the error, keeping exit code 1 and the folder recreation as they are.

I'll also update the comment above the try so it describes the new record. A test should force VerifyRuntime to throw and then check three things: the exit code is 1, the file has passed 0, failed 1 and a non-empty error, and the success path still writes passed 2 and failed 0. Anything else that reads this file probably expects the old failure shape and still needs a look.